The degree-English export link always writes to the same file in the shared out folder, so two users exporting at once can overwrite each other's file or download someone else's results. Each export should get its own output file that only that request opens.

Right now lnkToExcel_Click builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the fixed table name 学位英语, converts the freshly queried DataSet, and opens UrlBase + "/out/学位英语.dbf" in a new window. Every request shares that one path. If two exports overlap, the second Convert can clobber the first file before the browser fetches it, or the first user ends up downloading the second user's rows.

I'd rather keep the file name 学位英语.dbf than mangle it. A FoxPro table's file name is tied to its table name, and users see that name when they download. So each request gets a fresh subdirectory named with Guid.NewGuid().ToString("N"). That form has no dashes or braces and is safe in both a path and a URL. I create the directory before constructing DbFileMapDataSet, because the converter probably won't create it. The window.open URL has to use the same subfolder. Directory needs System.IO in the usings, which still needs a check. The folders will pile up under out/, and any cleanup still needs a look. A test should check that two exports produce different URLs and that each file holds its own query's rows.